The method that starts a test run has grown too large to follow. It carries three long inline lambdas: the client CPU alert handler, the whole per-protocol measurement loop with its UI status and progress updates, and the batch PDF report save. The configuration summary also checks the termination mode against a member name that does not match the current enum, so the code does not build. I want the start-test flow split into readable pieces and compiling again, with no change in what the user sees during a run or in the saved report.

Today the start-test method builds a base `TestConfig` and starts a `CpuMonitorService` at a 90 percent threshold. It then hands `Task.Run` an async lambda that loops over `protocols`. For each protocol it sets card and status properties through the Dispatcher when both protocols run, copies `baseConfig` into a fresh config with only `Protocol` changed, and wires an engine progress handler that moves the progress bar and marks TCP, UDP or single status as Done at 100 percent. It then awaits `RunAsync` and appends to `allResults`. Further down, after a batch completes, another inline lambda creates `SaveResultsPath`, writes a timestamped PDF through `PdfReportGenerator` and turns any exception into null. All of this lives in one method, and the CPU handler is a third nested lambda.

The build break is separate but sits in the same method. The summary line compares `SelectedTerminationMode` against `TerminationMode.Time`. That member probably no longer exists, and the default mode is probably `Duration`. Other partial files of `MainViewModel` show the same kind of drift: `AppendLog` versus `AddLog`, `ConnectionProtocol.Udp` versus `TestProtocol.UDP`, `RawJitterMs` and `LostCount` on sample and loss types. So I am fixing names across the partials while I also pull this method apart.

I will move each lambda into a private method on the same partial class rather than into a new service. The loop body reads and writes many bound properties (`TcpTestStatus`, `LatencyCardState`, `ProgressBarWidth`, `StatusText`) and needs `ProgressBarMaxWidth`. A separate class would need a reference back to the view model anyway. The call sites shrink to one line each. The loop method takes the protocols, the captured token source, `baseConfig`, `duration`, `isBothRun`, the CPU warning list and `allResults`. That way it writes into the same list the caller reads after the await. The report method takes the result and config lists and still returns a path or null.

Behaviour has to hold through the move. CPU warnings must still be added only on the UI thread, because the plain `List<string>` is not locked and alerts arrive on the monitor's thread. Each protocol must still get its own config copy, with every field carried over, including `UdpRampUpMs` and `BindAddress`. A result must be added only after `RunAsync` returns, so a failure in the UDP leg still leaves the TCP result. The progress handler must still snap to full width and show "Complete" at 100 or above. It also has to capture the per-iteration protocol, not the loop variable. The old loop read `_cts!.Token` for `RunAsync` while `Task.Run` used `capturedCts.Token`. Inside the extracted method I intend to use the token from the passed `capturedCts` so the two agree. The report keeps its one-second file-name resolution. Two saves in the same second would still collide, but that is not this change's concern.

Other partials need matching fixes so the class compiles as a whole. There are the log method renames and the protocol enum. There are the jitter and loss-count property names. The multi-stream code also now goes through a per-run helper object in place of the local arrays. The no-longer-needed `using` directives for Views and QuestPDF in those files go too. I still need to check that nothing else refers to `TerminationMode.Time`.

Tests should pin down a few things. The "Terminate:" summary line is omitted for `Duration` and present for other modes. A both-protocol run yields results in TCP then UDP order, each with the matching `Protocol`. A thrown second leg keeps the first result. A report save with an unwritable path yields null rather than an exception. A high-CPU alert ends up as one "Client CPU at N% during test" entry.